The battle judgement checks are split across two tests that each enter level 1001 and replay an overlapping beat sequence. The separate judgement-window test repeats setup and asserts hit points through a different path than the main scoring test. I want one test that walks a single battle through everything: the perfect window edge, good hits on both timing sides, a too-early touch, a wrong-side touch, the combo resetting and rebuilding to the combo label. The battle data tallies, the manager counters and the UI readouts (score, gold, hp) should all be checked against that same run.

Today the main scoring test enters level 1001 and makes a perfect touch at -0.05, a touch at 0.05, a good touch at 0.2, one passed beat and a final touch at 0. It expects perfect/good/miss of 3/1/1, combo 1, maxCombo 3, and shown values of score 35, gold 23 and hp 4. JudgementWindowsSidesAndComboReset enters the same level again. It touches at 0.06 and -0.2, checks combo 2, then makes a too-early touch at -0.4 and a wrong-side touch, each followed by a pass. It checks mHp of 3 and rebuilds the combo to 5. The two tests cover neighbouring behaviour with separate setups, and the second one never checks the UI score, gold or hp against its own sequence.

My plan is to fold the second test's sequence into the first. I'll move the second perfect touch from 0.05 to 0.06, so the outer edge of the perfect window is probed in the main flow, and add the -0.2 good touch, asserting combo 4 before the first pass. The early and wrong-side beats follow, each with a pass, and the comment on why neither registers as a hit moves along with them. After the final touch at 0, the tallies become 3 perfect, 2 good, 3 miss, with combo 1 and maxCombo 4. I could have kept both tests and only tightened the second. But the merged run lets every counter be checked once, over one consistent sequence, and drops a duplicate level setup.

The expected display values change to follow the run: score 40, gold 25, hp 2. BattleManager's GoodTimes becomes 2 and PerfectTimes stays 3. The old direct mHp assertion is covered by the UI hp readout, which falls by one for each of the three misses, matching the old test's drop from a start implied to be 5. I'm deriving these numbers from the scoring rules rather than taking them as given, so I'll confirm them when the test runs.

Finally, four more touches at 0 should push the combo from 1 to 5, and the show output should read "UIBattle/comboLabel: 5". That checks the label after a reset, not just from a fresh start. The test also still has to assert that EngineLoop.Exceptions is empty. The separate test then goes away entirely, and nothing else needs to change.